The movie search sequence builds its category results from a single very long foreach header that packs three tuples inline. It is hard to read and review. Make it readable, with each category on its own line, without changing which movies land in which category or their order.

Today the loop after building `Output` iterates an inline array of three tuples: InTheatres filtered by `IsNowPlaying`, OnDemand by `IsOnDemand`, and ComingSoon by `IsComingSoon`. All of it sits in the foreach header on one line, so a reviewer has to scroll sideways to see which predicate pairs with which category. I plan to lift the array into a local, `categories`, put one tuple per line with a trailing comma, add a short comment naming the three sets, and iterate that local. I prefer this to breaking the header itself across lines, because the loop reads cleanly and adding a category later is a one-line edit.

The behaviour must stay the same. The `Where` calls are still lazy and are enumerated inside the loop as before. The order InTheatres, OnDemand, ComingSoon also stays as it is. A movie that matches several flags should still appear in each matching category. A test should check, for each category, the category order and membership, and that `RecordCount` equals `data.Count`.